When I star a server, the Home favourites list rebuilt after the favourites change doesn't show it. Rows in the main grid also keep stale favourite and played-before flags when a star is clicked elsewhere or a server is joined. A starred server should show up at once wherever favourites are listed.

Today ToggleFavoriteAsync awaits the favourite service's AddAsync or RemoveAsync first and only then updates _favoriteServersStore.Favorites. The main window rebuilds the Home list from FavoritesChanged via LoadPopularServers(ServerListMode.Favorites), so anything reacting to the service's change reads the store before the new address is in it, and the rebuilt list misses the star. The same ordering shows up in the grid's toggle and in ServerConnectionService with the history store. I'll flip the order so the store changes first and the service call comes after. That is simpler than passing the address along with the event. A failed service call is still only logged, though the store will now already hold the change.

For the grid, flags are set only when rows are created. So I'll subscribe to the favourite and history services' Changed events and refresh every row's Favorite and Joined on the dispatcher. PushPromotedServers should also announce only the servers AddUniqueServers actually adds, so a second fetch doesn't add duplicate rows. The test hooks FavoritesChanged to rebuild the favourites list, toggles the third server, awaits the rebuild, and expects exactly 10.0.0.3:27016 in the last list.